For HL7 v2.5 and later, this message class expects SFT (and, from v2.6, UAC) after the OBX segments, both when parsing and when writing. The standard and real senders put SFT directly after MSH, with UAC following it. As a result, conformant incoming messages probably lose or misplace their SFT/UAC data, and the text we produce has SFT/UAC in a non-standard position that other systems may reject. Parsing should accept SFT, then UAC, right after MSH for v2.5 through v2.8.1, and output should use the same order so messages round-trip. Older versions must behave as they do now.

Today the parse method has one block per HL7 version. In the v2.5 and v2.5.1 blocks, EVN, PID, PD1, PV1, PV2, DB1 and OBX are popped first and SFT is popped last. From v2.6 through v2.8.1 the order is the same, with UAC popped after SFT. The ER7 writer follows that order: MSH, then EVN through OBX, then the SFT array, then UAC, then any custom Z segments. A comment there says SFT is written after OBX so that it reads back in the same order. That is consistent with itself but not with the standard, which puts SFT right after MSH and UAC after SFT.

This causes two problems. A conformant message with SFT right after MSH is probably not parsed into the SFT property, because the sequence only tries SFT once everything up to OBX has been taken. Depending on how the pop helpers treat segments out of expected order, the later required-segment checks may also be affected. That needs a look, but either way the result is wrong. The second problem is that anything we serialize carries SFT/UAC after OBX, which another receiver would likely treat as malformed. The sibling message classes have the same pattern, and one of their comments already notes that the segment list and attribute positions place SFT right after MSH. So this class's parse order is the odd one out, and it is wrong in the same way as the other classes being corrected alongside it.

I am going to move the SFT pop, and for v2.6 and later the UAC pop, to the top of each affected version block, ahead of EVN. I will also move the writer's SFT loop and UAC write to directly after MSH. Both sides have to change together. If I changed only the writer, our own output would stop round-tripping, and if I changed only the parser, we would keep emitting non-standard text. I considered merging the near-identical version blocks into one shared sequence. I am keeping the per-version structure, because the other message classes use it and this change is about order, not structure. Reordering inside the existing blocks keeps the change easy to compare across classes.

Version boundaries matter here. v2.5 and v2.5.1 get SFT only. v2.6, v2.7, v2.8 and v2.8.1 get SFT followed by UAC. UAC stays single and uses the non-array helper, and SFT stays an array. Blocks for versions before v2.5 are left alone. The writer only emits SFT when the array is non-null and non-empty, and only emits UAC when it is non-null. For older versions those stay null, so their output does not change. Custom Z segments are still appended after all standard segments, and whatever is left after the standard pops is still handled the same way.

Beyond this file, the same reordering has to be applied to the other message classes that currently read SFT after their trailing segments, such as the ones with DG1 and the larger ADT_A07 sequence. Their writers should also be checked so that each class's output order matches its parse order.

Tests should parse a v2.5 message laid out as MSH, SFT, EVN, PID, PV1 and check that SFT is filled in and that the later segments are still read correctly. They should do the same for a v2.6-or-later message with SFT and UAC before EVN. They should confirm that GetER7 puts SFT immediately after MSH, with UAC right after the SFT segments where present, and that parsing that output reproduces the same segments. Finally, a pre-v2.5 message should produce exactly the same output as before.